In SFSM_Sniper_Zombie, the code that fills in the result record sets `r.headshots = headShotsNum` twice in a row, and it does this in three places. It is harmless but noisy, and it invites confusion when reading or editing the reward setup. Each field should be assigned once.

In three places, SFSM_Sniper_Zombie builds a result object `r`. Each time it sets `r.resource.cash`, `r.headshots`, `r.kills` and then `r.headshots` again, with the same `headShotsNum`, before `headshotCash` (in two of the blocks), `exp`, `mission` and `time`. Nothing between the two headshots assignments touches `headShotsNum`, since only `r.kills` is set in between. So the second write is a no-op. It probably came from copying one block into the others. A reader might wonder whether a different field was meant, for example `headshotCash`. But that field is already set right after in the first two blocks, so the plain reading is a stray duplicate.

The fix is to drop the second assignment in each block and keep the first, which sits next to cash and kills. Behavior does not change. A test only needs to check that `headshots`, `kills` and the other fields still end up with the same values for each outcome path.